The KiCad schematics setup screen never shows which KiCad folder is configured. Opening KiCad from it freezes the screen until KiCad is closed, and the launch only works on Windows. The folder should be shown, and KiCad should start on Linux too without blocking the UI.

Today the Schematics control declares its own KicadFolder and Status TextBlock fields. These probably shadow or duplicate the named elements that InitializeComponent wires up from the markup, and nothing ever sets the folder text. I'll drop those fields and fill KicadFolder.Text from Cfg.dat.KicadFolder right after InitializeComponent. This matches what the other setup screens are getting: ServiceRecord, EditZoneLabel and DateTime also lose their duplicate fields and do their setup in the constructor.

The launch builds the path as KicadFolder plus "/Kicad.exe" and then calls WaitForExit inside a using block. That blocks the UI thread for as long as KiCad is open, and on Linux there is no Kicad.exe at all. I'll choose between "/Kicad.exe" and "/kicad" with OperatingSystem.IsWindows(), and I'll start the process without waiting, so the screen stays usable. Process.Start can return null, but since nothing is dereferenced any more, that is harmless. Failures still fall into the existing catch. I still need to check the exact executable name and case on the Linux target. A test should confirm the folder label text and that the button returns straight away.